Line wrapping in the string splitter disagrees with how FString draws text. On Mono, GDI+ measures in 96 dpi pixels whatever the device or page unit, so a line measured on the target Graphics can be judged to fit when it does not, or the reverse, and wrapped text overflows or breaks early. Splitting should measure text exactly the way drawing does.

Today Fits calls p.Graphics.MeasureString(text, p.TextFont).Width and compares it directly to p.Width. That mixes units. FString's own comment says Mono's GDI+ measures in 96 dpi pixels on every device and in every page unit. So on a printer Graphics, or with a PageUnit other than pixels, the width that comes back is not in the page units that p.Width is given in. FString already handles this. It measures on a shared 96 dpi bitmap Graphics, divides by its DpiX to get inches, and converts with ToPageUnits(g, inches). I'll reuse that instead of writing a second conversion.

FString's measuring Graphics is private, so it has to become Friend MeasureGraphics, and FString's own drawing code is updated to use the new name. One difference remains. FString measures with its GenericTypographic _Format, while Fits passes no format. That probably leaves a small gap between split and drawn widths, which is worth a look. I'll also update the SplitLine doc so it says p.Width is in p.Graphics' page units. A test should split on a Graphics whose PageUnit is set to inches or millimetres, and check that every line, measured through the same conversion, is no wider than p.Width. A single character wider than p.Width should still come out as its own line.